Several identifiers in the volume footprint model and its cell renderers are misspelled: "cumlative", "Comulative", "dalta", "ambigious", "extream" and "extreame", plus "Ration" where "Ratio" is meant. The typos make the code hard to search. A search for "cumulative" or "extreme" misses the very members that hold those values. They also spread into every renderer that calls the model. I'd like these names spelled correctly throughout the model and its callers. Behaviour, drawing and log output should stay exactly as they are today. This is a readability fix only.

The model keeps its running maxima for cumulative delta and volume in a MaxCollection field named `cumlative`. It reads per-bar values through `ComulativeDelta` and `ComulativeVolume`, which return `bar.cumulativeDelta` and `bar.cumulativeVolume`. So the bar fields are spelled correctly, but the model members that wrap them are not. The same sloppiness runs through the rest of the file. There is `daltaCalculationType`, both as a field and as a constructor parameter. There is the tick-placement counter `ambigiousCount`, the local `extreameCount` in the cell-distribution limit logic, and `IsExtreamCell` on the bar. There is also an int field `cumlative_VolumeDeltaRation`. None of these names affects behaviour, but they make the code harder to search and to read.

I'm treating this as a pure rename with no logic touched. The fixes are `cumulative`, `cumulative_VolumeDeltaRatio`, `deltaCalculationType`, `ambiguousCount`, `extremeCount`, `CumulativeDelta`, `CumulativeVolume` and `IsExtremeCell`. I could leave thin aliases under the old names so outside callers keep compiling. All of these members are internal or private, though, so the callers should live in the same compiled project. A clean rename with the call sites updated is simpler than carrying two names for the same thing. Because NinjaTrader builds scripts together, I still want a project-wide search for each old spelling before I call it done.

Outside the model, the cumulative delta, cumulative volume and delta-to-volume ratio column renderers call `ComulativeDelta` and `ComulativeVolume`. They also scale against `model.cumlative.delta` and `model.cumlative.volume`. All of these move to the new names. The ratio renderer has locals `comulativeVolume` and `comulativeDelta`, which I'll rename as well so the file reads consistently. Its arithmetic stays the same: 1000 times delta over volume, with `int.MinValue` returned when volume isn't positive or delta is `int.MinValue`. The high/low volume cell renderer calls `IsExtreamCell` and stores the result in a local `extream`. Both are renamed, along with the doc comment that names the method. I'll also look for any remaining reader of `cumlative_VolumeDeltaRation`, since I can't assume it has none.

The one place I deliberately leave text as-is is the log message in the historical tick-placement loop. It still reads "Location is ambigiuos can be this or next bar ambigiousCount: {1}". That string is emitted output, not an identifier. Only the argument passed into it changes, to `ambiguousCount`. Keeping it means anyone grepping existing logs still finds the line. The comment above that block names the counter, so it moves to the new spelling.

For edge cases, the constructor parameter rename matters if any caller passes it as a named argument. A search for `daltaCalculationType:` should settle that, and positional calls are unaffected. The `-1` and `int.MaxValue` sentinels on `ambiguousCount` keep their exact meaning. Nothing reads any of these members by string, through reflection or serialization, as far as I expect for internal fields. I'll still confirm that no property or serialized setting exposes them by name.

Verification is mostly compilation. The project must build with no remaining reference to any old spelling, apart from the preserved log text. A useful check is to run the indicator over the same historical data before and after the change. The footprint cells, the cumulative delta, volume and ratio columns, and the high/low cell highlighting should render identically. The log output from the ambiguous-tick path should also match line for line.